The doodad rules code is full of redundant explicit casts. Examples include upcasting a new landmark to SceneComponent in a yield, a component to SpecialShipComponent, a ship to SimObject, and a lambda to EventHandler. These add noise and hide real conversions. The casts should go while behaviour stays identical.

In this file, the spawner path yields a new StasisLandmark cast to SceneComponent. The ship path passes specialShipComponent to AddSpecialComponent wrapped in a SpecialShipComponent cast. Both are implicit upcasts the compiler already performs. The yielded type and the method parameter type fix the conversion target, so the casts do nothing at runtime. The sibling doodad rules files have the same pattern: casts to Landmark, ISelectionState, SimObject and Stream, and an EventHandler cast on the alt-click lambda. I'm cleaning those up in the same pass for consistency.

I'm only dropping casts that are pure upcasts or lambda conversions. The casts that really narrow stay: the ones to LandmarkDoodadRules.Parameters and the one to Task<Ship>. The `?.HideUntilDiscovered != true` logic stays as it is. For the EventHandler lambda, I need to confirm ConfigureAltClick has no overload that would make the bare lambda ambiguous. A build plus the existing spawn tests should be enough, since no semantics change.